The map-generation code in the game class is hard to follow because its loop counters and random rolls have throwaway names: temp, temp2, k, k2, r1, r2, and in the area check t, i, i2, i3, k. In the placement loop you can't tell which counter counts placed items and which counts failed tries, or which roll picks the room contents and which picks the enemy type. Please give these locals descriptive names so the generation logic reads on its own. Map generation must behave exactly as it does now.

The game class has two map generators, and they share most of their structure. Each one loops until the dragon lands on a free room (cell value 2) on level maxlevels - 2. Each then loops to scatter items, bounded by an item count and a counter of failed tries that stops at 100000. Each finally places hidden rooms by turning 12 into 11 until there are maxlevels of them. The second generator also places down stairs per level with a temp flag. Its locals swap the first generator's names: temp2 is the dragon flag, while temp is the room roll.

Inside the item loop, temp or temp2 is the roll from r.Next(0, 101). It is compared against cumulative bands: potionchance, then enemychance, npcchance, chestchance, and trapchance. r1 picks the enemy variant (4, 40 or 400) and r2 picks the NPC variant (9, 90 or 900). k only increments in the else branch, when a cell is not free or areaclear fails, so it counts failed attempts rather than iterations. In areaclear, t counts blocking cells (values 3, 4, 1 and 6) within the square. The loop variables i, i2 and i3 are the x end, the z end and the moving x index, and k is the moving z index.

I'll rename only, with no restructuring. The flags become dragonplaced and stairsplaced. The roll becomes roomroll, and the sub-rolls become enemytype and npctype. k becomes failedattempts and k2 becomes hiddenrooms. In areaclear, t becomes blocked, and the loop variables become xend, zend, checkx and checkz. I considered pulling the duplicated placement code into a shared helper, since both generators are nearly identical. I'm holding off, though. The two differ in the MainMenu.selection value they check (3 versus 4), in the room total (totalnumberofrooms versus totalrooms), and in whether the hidden-room step is wrapped in a selection check. Merging them would be a behavioural refactor best done separately. Using the same names in both generators at least makes the parallel easy to see.

The edge cases here are scope collisions, because C# forbids a local that shadows another in an enclosing scope. In the second generator, stairsplaced lives inside the per-level loop and dragonplaced sits after it, so neither clashes. roomroll is declared inside the item loop body, and I need to check it doesn't collide with anything in the enclosing method. In areaclear, the for-initializer declares three ints, and the renamed ones must stay in the same initializer so the bounds are still fixed once. Every comparison keeps its exact operator: <= 50, > 50 && < 75, >= 75, <= 33, > 33 && <= 66, > 66. All other references have to be caught, including the failedattempts++ in the else branch and the hiddenrooms++ inside the if.

The same cleanup is going into other files: enemyhitchance becomes enemydamage in the combat code, randgold becomes chestroll for chests, and the inventory loop flag and size variable get clearer names. These are all local, so no call sites change. areaclear keeps its signature and its parameter names space, x, y and z.

Since this is a pure rename, testing means checking that behaviour is identical. With a fixed seed for r, both generators should produce the same 3D array before and after: the same dragon position, item placement, hidden rooms and stair coordinates (startpointx and startpointz). areaclear should return the same results for a handful of hand-built grids. Those grids should include one with a blocking value at the low edge of the window and one with a blocking value just outside the exclusive upper bound. Beyond that, a clean compile is the main guard.